Several test fixtures each write their own copy of the binary table file that the data loader reads: a row count, per-row id and byte offsets, then UTF-8 text. The copies have already drifted apart. Tests should build these files one shared way, so a single definition matches the loader.

Today LoadTxtData builds the header "id\ttxt\ttxt_type" plus a type line "int\t-\t-", then writes to a GUID-named temp file. The file holds the row count, then for each row its int id, its start byte offset and start plus UTF-8 byte count minus one, and finally the whole text. The UI fixture's Load<T> does the same thing with a "desc" second line and a different file prefix. So the layout lives in at least two places, and the second lines already differ. The UI fixture's comment already points at DataTableTests for the layout, so I put one writer there, DataTableTests.WriteTable(header, rows), and call it from both places. I don't add another local helper.

Now only the column names get passed, so the shared writer supplies the second line. I still need to check that the loader doesn't depend on the old "int\t-\t-" content. Multi-byte UTF-8 rows are the edge case the offsets must handle, since they count bytes and not characters. Tests should pin down that TxtData rows still load by id with the right txt and txt_type values, including a row with non-ASCII text.